The localization loader in LocalizationScript names its loop variable "nodenodeItem" in every per-language branch (French, Italian, German, Spanish, Dutch, Turkish, Portuguese). The name looks like a typo, with the word "node" doubled, and it makes the matching logic harder to read and review. Please tidy it so each branch reads cleanly and consistently with the surrounding "nodeItems" collection. This is a readability clean-up. How strings are chosen, and the values of textEnglish and textForeighLanguage, must stay exactly as they are for every language.

Right now, for each supported non-English language, the loader walks the child nodes in nodeItems. It copies the inner text of the node named "ENGLISH" into textEnglish and the inner text of the node named after the selected language into textForeighLanguage. Both variables are reset to null just before the branch. The loop variable in all seven branches is called nodenodeItem. That reads like a stutter, and it is awkward next to the collection it iterates, nodeItems. Nothing is functionally wrong. The problem is purely that the code is harder to scan and looks careless.

The natural name for a single element of nodeItems is nodeItem, the singular of the collection. I'll rename the loop variable to nodeItem in each foreach and in every use inside the loop body: the Name comparisons and the InnerText reads. In C#, a foreach iteration variable is scoped to its loop. Each branch's loop is independent, so reusing the same name in all seven branches does not clash.

I need to check that nodeItem doesn't already mean something in the enclosing method. If a local or parameter called nodeItem were in scope around these loops, C# would reject the declaration because a local would shadow another. If a field named nodeItem exists on the class, the loop variable would silently shadow it inside the loop. That wouldn't change behavior here, since the body only touches the loop variable, but it would be confusing. I can't tell from this region alone, so I'll check the rest of the method and the class before settling on the name.

The code also hints at a larger refactor. The seven branches are identical except for the language tag string, so they could collapse into one loop that compares against the selected language's name. I'm deliberately not doing that here. The task is a rename, and merging branches changes control flow and how the tag string is derived. That belongs in its own change, where it can be reviewed on its own merits. Similarly, textForeighLanguage has its own misspelling. But it is probably referenced beyond these loops, possibly elsewhere in the class, so renaming it has a wider blast radius. I'll leave it alone in this pass.

Edge cases are minimal because the logic is untouched. The "ENGLISH" check and the language-tag check remain two separate if statements, not else-if. If a node list somehow contained duplicate tags, the last match still wins, exactly as before. If a tag is missing, the corresponding variable stays null as before. The code after each loop is unaffected, because it uses textEnglish and textForeighLanguage, not the loop variable. I should make sure I replace every occurrence inside each loop. A missed one would fail to compile rather than misbehave, which makes this self-checking.

A test should pin down that behavior is preserved. I'd feed a small XML fragment containing ENGLISH and one foreign-language node for each of the seven languages, set selectedLanguage accordingly, and assert that textEnglish and textForeighLanguage receive the expected inner text. I'd add one case with the foreign tag absent, to confirm textForeighLanguage stays null. A clean compile plus those assertions is enough to show the rename changed nothing observable.